When a customer-info entry is saved because the user changes tabs or closes the return, the form afterwards acts as if a navigation link had been clicked, so later checks misbehave. Leaving the form should keep the real navigation state. Also, very short text in the other-subtractions list should not be treated as a selection.

In the leave handler, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. That is only right when a link click brought us here. On a plain tab change or return close, the flag ends up true although it was false, and the warning check after it, plus probably other code reading the global, sees a link click that never happened. Forcing it back to false would break the link case, so I keep the value in a local before clearing it and put that value back after the save. The comment should say "restored" rather than "set again". A test should leave by tab change with the flag false and confirm it is still false after the save. It should also leave by link click and confirm the flag is still true.

In the code lookup, any non-empty text in cboOtherSubtractionsList starts the description match against ref_or_other_subtraction_stor. I tighten this to text of at least 4 characters. My guess is that shorter text is placeholder or partial input, not a real description. Below that length, othercode stays empty, as it does for no selection.